In the advanced configuration dialog, the proxy password goes into configuracionAvanzada.xml exactly as typed. It should not be readable as written in that file, but the dialog must still show the real password when it is reopened. Two other problems: if "programar actualización" is checked and no frequency is chosen, Aceptar goes ahead anyway instead of asking for one. And the scheduled task's command line should carry the installer's executable path in quotes ahead of its TRUE argument, so paths with spaces still work.

Right now btnAceptar_Click writes claveProxy straight from txtClaveProxy.Text, and the loading code copies the element's InnerText back into the box. It handles credencialPass the same way. The installer settings do this too for PassSA and PassAplicacionGarbetra. I'll route all of them through one pair of helpers: Utilidades.ProtegerClave when writing and Utilidades.LeerClave when reading. That keeps the file format and element names unchanged and puts the transformation in one place, rather than repeating it in each form. LeerClave probably has to cope with a null value, because the installer form reads with ?.InnerText. It also needs a look for files written before this change that still hold plain values.

btnAceptar_Click also does no checking up front. I'll add two checks before anything touches app.config, the XML or the task scheduler. The first: if a credential user is filled in without a password, show a message and return. The second: if chkProgramar is checked and cmbFrecuencia.SelectedItem is null, show "Debe seleccionar la frecuencia de la actualización." and return. Returning early matters, because the task must not be deleted or recreated with an empty frequency. The user and password for /ru and /rp get quoted with Entrecomillar. The /tr path to MiriZo.Instalador.exe probably needs the same quoting, and the sibling process launcher and the Copias task are getting equivalent quoting.

The tests should pin down four things. After saving, claveProxy in the XML must no longer equal "claveProxy". Reopening the dialog must show "claveProxy" again in txtClaveProxy. The last schtasks call must contain the quoted executable followed by TRUE. Calling Aceptar with programming checked but no frequency must return the frequency message and leave llamadas.txt uncreated, so no scheduler call happened. After that, the existing flow still sets the frequency and continues.